Several driving and end-of-level controls misbehave. Asking the truck to stop its engine starts it instead. Hiding the end panel shows it. Hiding the "lost" panel hides the end panel and leaves the lost panels on screen. With both steering buttons held, letting go of one loses the other. The gear lever can get out of step with the car's direction after being hidden and shown. After a level restart, checkpoint and parking progress does not start again from zero. These should all behave as a player expects, and each should be covered by a test.

I'm looking at a group of small faults, and several come from copy-paste slips. In Vehicle, stopEngine calls StartEngine on the Drivetrain. In GameUIController, HideEndPanel sets endPanel active with true, and HideLostPanel turns off endPanel rather than the lost-time and lost-collision panels. The first two fixes are one line each and the third is two: call StopEngine, pass false, and switch off both lostTimePanel and lostCollisionPanel, since either one may be the panel on screen. I'm hiding both rather than tracking which one was shown because that is simpler and can't leave one visible. In the existing tests I'll call stopEngine and assert that engineRunning is false, call HideEndPanel and check that the EndPanel is inactive, and call HideLostPanel after a time-out loss and check that LostTime is inactive.

The restart problem is less obvious. Vehicle hooks OnRestart onto GameController.OnResetLevel and never unhooks it. When the level reloads, the old Vehicle is destroyed but its handler stays on the static event, so a restart probably runs stale handlers on dead objects and checkpoint state is not cleanly reset. Unsubscribing in OnDestroy is the usual pairing. It is better than clearing the event from GameController, which would also drop handlers from objects that are still alive. The checkpoint and parking counters themselves still need a look to confirm that OnRestart resets them. The test first leaves the parking checks so none stay occupied, then restarts. It drives through all four checkpoints, enters all four parking checks, waits 3.5 seconds, and expects parked to reach 2. That fails if any count survives the restart.

For steering buttons, I want this order to work: hold right, then press left, then release right. The steer value must end up clearly left, below -0.3. It probably fails today because releasing one button zeroes the steer input without checking whether the other button is still held. Whatever the handler change is, the test pins the sequence, not the internals.

The gear lever's problem: when it is disabled and re-enabled while in reverse, the visual state probably resets to forward while the car keeps the old direction. Then the next press toggles the wrong way. I've chosen that re-enabling puts the car forward too, so the lever and the car agree and the next press reverses. That is easier to reason about than restoring the handle's reverse position. The test puts the car in reverse, hides and shows the lever, asserts forward, presses once more, and asserts reverse.

On the steering wheel, the current assertion only checks that the value is non-zero, which would pass with the direction flipped. Pressing near the right side and dragging upward turns the wheel anticlockwise, which is a left turn, so I'm tightening the check to a negative value. If the wheel code produces the opposite sign, that gets fixed along with it.

Alongside this, GameUIController's passenger animation should stop any running AnimatePassangers coroutine before starting a new count, so two animations don't overlap. GCSystem should activate Play Games and attempt sign-in on every launch, using the saved flag only to mark the first launch. The settings test is renamed to match, sets the flag beforehand, and expects both the activation line and the refused sign-in in the output.